The app login endpoint takes the username and password as GET query parameters. Credentials end up in URLs, which logs and proxies keep. Login should accept the credentials in a posted form body instead, and a GET request to it should be refused.

Right now `CheckLogin` is marked `[HttpGet]` and binds `username` and `password` straight from the query string. It then MD5-hashes the password and carries on with the lookup. Every login therefore writes the plain password into the request URL. I want to make it `[HttpPost]` and read the two values from the form body. In Web API 2, two simple string parameters on a POST would still bind from the URI. Binding a single `FormDataCollection` and calling `form.Get("username")` and `form.Get("password")` lets me keep the rest of the method unchanged. The alternative is a DTO with `[FromBody]`, which means a new type for two fields. The companion `ConfirmUserInfo` endpoint moves to POST with `[FromForm]` parameters as well.

A missing field comes back null, and `GetBytes(null)` would throw. That probably falls into the existing try block, though I should check how that path responds. The test helper's `Login` now has to post `FormUrlEncodedContent`. A test should confirm that a post logs in and that a GET with the credentials in the query returns 405 MethodNotAllowed.